When replacement text contains line feeds, the document replacer turns each line feed into a Word line break in two separate places, and the two have drifted apart. One writes all lines and breaks into a single run; the other writes a separate run per line and per break, and they check for edge whitespace differently. The same replacement text therefore produces differently shaped output depending on which path handles the match. Both paths should produce the same structure: lines broken by real Word line breaks, the source formatting kept, and edge spaces preserved. Future fixes should then apply to both paths at once.

Two places in the replacer turn a replacement string into runs. In the per-run path, when `sub` is non-empty, the code clones the run properties of `runs[Math.Min(index, runs.Count - 1)]` into one new `Run`. It splits on '\n', adds a `Break` before every line after the first, adds a `Text` for each non-empty line (preserving space when `HasEdgeWhitespace` is true), and inserts the run before `runs[index]`, or after `runs[index - 1]` when the index is past the end. In the second path, which spans runs, `newText` is split the same way, but each `Break` and each line goes into its own run through `MakeRun(rpr, ...)`. Those runs are inserted before `firstTop`, and the edge-whitespace check is written out by hand with `char.IsWhiteSpace` on the first and last character.

The behaviour is the same in intent, but the output differs in structure, and the whitespace rule is written twice. I want one helper that yields runs carrying the given properties: a break run between lines, and a text run for each non-empty line, with `HasEdgeWhitespace` deciding on `Space = Preserve`. Making it an iterator lets each caller place the runs however it needs. I am using the run-per-piece shape of `MakeRun` rather than the single-run shape, because the second path already depends on it, and a sequence of runs slots into both insertion sites. One thing to check before relying on this: the old per-run path cloned `RunProperties` explicitly, while the new path passes `anchor.RunProperties` straight to `MakeRun` for several runs. `MakeRun` is already called repeatedly with the same `rpr` in the second path, so it probably clones, but I need to confirm that. If it doesn't, properties would be moved between elements instead of copied.

For the per-run path, I pick the anchor as `runs[index]` normally, or the last run when `index >= runs.Count`. That second case covers an empty match at the end of the paragraph. Before the anchor, I insert the runs in order. After the anchor, each insert lands directly next to it, so I insert them in reverse to keep the final order right. I materialise the list first and use `Enumerable.Reverse`, not the in-place `List.Reverse`, which returns nothing. The removal loop over `index..index+length` is unchanged, and the anchor is not removed before the inserts happen.

In the second path, the `newText.Length > 0` guard can go. Splitting an empty string gives a single empty line, and that produces no runs anyway. Consecutive line feeds give consecutive break runs with nothing between them, and a trailing line feed ends with a break run, the same as before in the second path.

Tests should cover a multi-line replacement in the middle of a paragraph and at the very end via an empty match, checking the order of text and breaks. They should check that leading or trailing spaces on a line get `Space = Preserve`, that blank lines from "\n\n" give two breaks, and that every produced run carries the source formatting without leaving the original run's properties detached.